The generic client that receives display data turns the incoming bytes back into objects with a BinaryFormatter and places no limit on which types the stream may name. Whatever type the payload declares gets loaded and built, even if it has nothing to do with the expected `T`. The client should accept only types that belong to the expected data: `T`, the types it is built from, and types from its own assembly. Anything else should be refused with a clear error, while normal messages keep working unchanged.

Right now the code writes the received bytes into a `MemoryStream`, sets `Position = 0`, creates a plain `BinaryFormatter` and deserializes inside a try block. Nothing sits between the type names in the stream and type loading, so the formatter resolves any assembly-qualified name it finds. The data is only meant to hold a `T`, so a stream that names some unrelated type should never get as far as building an object.

I'll give the formatter a nested `SerializationBinder` with an allow-list taken from `T` itself. Since the class is generic, a fixed list would not fit every `T` and would go stale. So the constructor walks `T`'s type graph: element types, generic arguments, and every non-`NotSerialized` instance field up the base-type chain. I keep BinaryFormatter rather than switching serializers, because that would probably change the wire format the sender depends on. At bind time a type passes if it is in the collected set or comes from `T`'s assembly. Arrays and constructed generics pass when their parts pass, which covers framework collections whose internals name types such as `KeyValuePair<,>` arrays or generic comparers. Delegates are always refused. Unknown names, where `Type.GetType` returns null, are refused too.

There are edge cases. A field typed as `object` or as an interface only adds that declared type, so a concrete type from another assembly would now fail. That needs checking against the real payloads. I also need to look at how the existing catch handles a `SerializationException`, so a refused type surfaces sensibly. Tests should confirm that a full round trip of a representative `T`, including its collections, still works, and that a stream naming a foreign type or a delegate throws.